The Recruitment job controller still points at the old DALTATO names. It imports the DALTATO.Integration.Dto namespace, decorates its actions with the DALTATO authorization filter, and calls the attachment helper through DALTATOWeb.Helper. The shared libraries and web project are being renamed to SST and ERPWeb across the solution. This controller has to follow the new names so it builds against the renamed assemblies. Index, Job_Read and both Edit actions must stay behind the same authorization check, and saving job description files must keep working as before.

Right now the job controller depends on three old names. It imports DALTATO.Integration.Dto. Index, Job_Read and both Edit overloads carry DALTATOAuthorizationActionFilterBefore, and Index also carries Audit. The file-saving branch calls DALTATOWeb.Helper.AttachmentHelper.SaveRequestFile after the IsWithinFolder checks. The solution is moving to SST for the integration and architecture libraries and to ERPWeb for the web project's own helpers. The WorkFlow controllers are being switched the same way, so once the old names go away this file will no longer compile.

The fix is a straight rename, with no change in behaviour. The using becomes SST.Integration.Dto. Each filter attribute becomes SSTAuthorizationActionFilterBefore. The helper call becomes the fully qualified ERPWeb.Helper.AttachmentHelper.SaveRequestFile with the same arguments: destFileDir, sourceFile, model.JobDescriptionFileName, true, false. I keep the qualified form instead of adding a using, so the call reads the same as before. The controller's namespace already sits under ERPWeb, so the qualifier should resolve.

One thing needs a look. One WorkFlow controller still imports DALTATOWebClients.ApiServices, while another moves to SSTWebClients. Before the old namespaces are removed, I should check that nothing in this file's remaining imports, such as ERPWeb.Areas.Recruitment.ApiServices, still reaches a DALTATO type.

The main check is a clean build. Beyond that, a test should confirm two things. First, each of the four actions is still guarded by the renamed authorization filter. Second, saving a job description still writes into the positions folder and still returns early when IsWithinFolder rejects the path.